The EDS manager code that writes channel tiles and reads intensity tiles is full of explicit interface casts that add nothing. These include `((ILayer)tileLayer).Guid` and `((IImageNameGenerator)imageDataService).GetTileFilename(...)`. They make the tile-acquisition paths harder to read, and they hide whether the objects actually expose these members directly. Please remove the redundant casts so the code calls the members plainly. Behaviour must stay exactly the same: same layer GUIDs, same tile file names, same calls to `TileAcquired` and `GetTileFilePath`. This is a readability cleanup only.

In this manager, several spots reach the layer GUID by casting `tileLayer` to `ILayer` before reading `Guid`. This happens when the intensity image is loaded through `GetTileFilePath`, when the resized map is registered through `TileAcquired`, and in both branches of the later channel-replacement code. One spot also casts `imageDataService` to `IImageNameGenerator` to call `GetTileFilename` for the relative path that goes to `WriteAndUpdateMapsSizeEstimates`. The casts don't change which member runs, as long as the static types already expose those members. They are just noise, and they suggest to a reader that something subtle is happening when it isn't.

The cause is probably that the declared types of `tileLayer` and `imageDataService` once did not expose `Guid` and `GetTileFilename`, or that they were explicit implementations. I need to check that the static type of `tileLayer` inherits from `ILayer`, or declares `Guid` itself, and that the service's declared interface includes `GetTileFilename`. If either member is only an explicit interface implementation on a concrete class, dropping the cast won't compile. Removing the casts is the right choice only if the members resolve to the same implementation. Adding a local variable of the interface type would just move the noise somewhere else. One edge case: if the declared type had its own `Guid` that hides the `ILayer` one, removing the cast would change which value is read. I'll confirm there's a single `Guid` member.

The same tidy-up fits the template code that sets factory acquisition parameters. There, `newTemplate` is already an `ITileSetTemplate`, so the `t` alias cast to the same type is pointless. The tuple from `GetCopyOfTemplateAcquisitionParameters` can be destructured straight into `planeAcquisitionParameters`, and `PluginParametersObject` can be set on `newTemplate` directly. It's the same kind of cleanup with the same values assigned.

Nothing here should change behaviour, so a test should pin that down and not look for anything new. Existing coverage of EDS map import should still show `TileAcquired` getting the layer's GUID, row, column and channel index. It should also show `GetTileFilePath` still being asked for the first plane index, and the relative tile filename still being built with the ".tiff" extension. For the template path, a test should check that the new template receives the copied plugin parameters. It should also check that the plane parameters carry the factory frames, dwell time and resolution, while the SEM factory template stays unchanged. A clean compile of the whole plugin is the main check that the members really are accessible without the casts.